Other address decoders cannot ask whether a span of the reversed address words holds a direction word (N, NORTH, NE, ...). So they cannot keep a direction from being read as part of a street name. Callers need a plain yes/no check, and the direction decoder should stop setting up its own predirectional/postdirectional chain.

Today the direction decoder recognises directions only through private members. IsPossibleDirection uses regex patterns, and GetStandardDirection maps an upper-cased word to its standard form or returns null. Other components that want to check a span must copy that logic. I want a public static check in the style of SuffixDecoder.ContainsSuffix. It takes the reversed values, a start index and a length. It uses Skip/Take, so a length that runs past the end simply stops at the end. Each word is upper-cased before it goes to GetStandardDirection, so "n" counts as well as "N". I build it on GetStandardDirection rather than the regex helper because that is the canonical mapping, and the regex helper is an instance member. A null word in the array would still throw, so callers must pass clean words.

The decoder also overrides InitializeComponents. It yields Predirectional and Postdirectional contexts, and their chain lengths swap between 1 and Int32.MaxValue depending on IsAfterStreetName. I am dropping that override. I still need to check what the base class does without it, and where the direction chaining gets set up now, probably in the decoders around the street name. Tests should cover:
- a lower-case direction inside the span returns true
- a direction just outside the span is ignored
- a span with no directions returns false
- an over-long length does not throw
- addresses with directions before and after the street still decode as before